In the card-mode scoring form (frmFpwpfk), picking a contestant from the 指定选手 menu switches mTiXS and reloads that contestant's data, but the five evaluation cards and the 去掉最低分/最高分/最后得分 line do not reliably show what belongs to the chosen contestant. Switching to X2 and back to X1 should bring back X1's submitted marks, with the dropped lowest and highest cards highlighted, so judges see the right scores before opening the board.

Right now OpenFormClick sets mTiXS from the clicked menu item's text and calls LoadGrid(mTiXS), and that is all. Whatever state LoadGrid3 sets up, it is probably not refreshed on a switch, so the eva cards, their colours and lblFen can carry over or stay stale when a contestant is selected after another one. I want the switch handler to also call LoadGrid3 before LoadGrid, so a menu switch refreshes the same way loading does. Calling the existing loader keeps one path for the data. I still need to confirm what LoadGrid3 reads so that calling it on every switch has no side effects, for example disturbing the selected question.

The ScoreTests case for 提交分数 already submits cards for X1 and checks tzRdetail (2-评委评分, F05 and F08 of 80). I'll extend it: through mnuXS, click X2 and then X1 with PerformClick, then check that eva1..eva5 show the five marks again and that eva4 is Blue for the dropped lowest and eva5 is Red for the dropped highest. lblFen should read "去掉最低分:60；去掉最高分:95；最后得分是:80". Going to another contestant and back is the edge case that catches state leaking between contestants, which a single selection would miss. The header comment of the test file should list 指定选手 too.